The 3D camera's Update quietly rewrites its own up vector every frame, scaling it to unit length. Whatever the scene sets as the camera's orientation should stay as set. The view and projection handed to the game's effect should be unchanged.

Right now Update first normalizes `orientation` when it is non-zero. Only then does it build `game.effect.View` with Matrix.CreateLookAt from `lookTo + lookFromOffset`, `lookTo` and `orientation`, and set a 45° perspective projection with near 1 and far 100. The normalization changes a field that the scene owns. Any code that turns the camera and later reads `orientation` back probably gets a vector it did not write, for example when it adds to or blends the up vector across frames.

CreateLookAt takes cross products with the up vector and normalizes those, so as far as I know the up vector's length does not affect the view. That makes the normalization step redundant for drawing. I am dropping it rather than normalizing into a local copy, since a copy would add nothing. I will also reword the summary comment so it no longer claims the camera keeps the vector a unit vector.

Edge cases are not helped either way: a zero up vector, or one parallel to the view direction, gives a degenerate view matrix with or without the step. A test should pin two things: Update leaves a non-unit `orientation` exactly as set, and the effect's View matches the one built from the normalized vector.